The complete-sentence popup misbehaves in three ways. Tapping the close button again while the popup fades out reports "sentence: closed" a second time, and closing right after the last word can end the sentence twice. A word already in its slot, and the fixed words of the sentence, can still be dragged away. When the sentence repeats a word, a second copy of it can be dropped on a slot that is already filled. Wanted: each popup reports success and closed once only, placed and fixed words stay put, and every slot takes exactly one word.

The hit handler in EngineCommon reacts to the sound button or the close button. At its end it sets updateEnabled back to true for every hit, even right after the close branch sets sendEventClosed and calls Hide. So during the fade-out the popup is live again. A second tap on close runs Hide again and queues another closed event. The same goes for a close tap that lands just after the last word starts the success path. The existing tests miss this. Driver.Click and the drag helper wait half a second after releasing, which is past the fade-out, so a second tap never lands while the popup is still there.

My fix is to stop re-enabling input after every hit. The sound branch keeps its own reset: it disables input, plays the question, and turns input back on. Any other hit leaves input as it was. CommonHide sets updateEnabled to false itself, so hiding shuts input for every caller, including success as well as close. I could add a flag in the close branch to guard against a second close. Putting it in CommonHide covers every path into hiding with one line, and it guards directly against what I don't want: a popup hidden or closed twice.

The second problem is in the drop check in CompleteSentenceEngine. A word counts as correct if its Id matches the slot's or its text equals the slot's Text. The text match is on purpose, so a repeated word can fill any slot of that word. But nothing records that a slot is taken, so a second "the" can join the first slot. I'll add a Filled field to the item class, require !Filled in the condition, and set it when the word joins. A copy dropped on a filled slot then misses the match and, I expect, goes back home like any wrong drop. I want to keep the text match, not fall back to Id only, because otherwise a player's "the" would only count in one particular slot.

The third problem is dragging. Setting text.DragEnabled to false only stores a field. The DragToMove component keeps moving the object, so a placed word, and probably the sentence's fixed words, still follow the mouse. I'll have the DragEnabled setter also set mDragToMove.enabled when that component exists. That fixes every caller of the property at once. I still need to check that nothing sets DragEnabled before mDragToMove is assigned and relies on it later, because the null check would skip that case silently.

For tests I need two helpers. StartSentence loads the scene and sets the caller's phrase and words before Init runs, so I can build a sentence with a repeated word. Release presses over one object, moves to another and lets go without waiting after. With the same object it acts as an immediate tap, so the next input can land inside the fade-out.

The tests should check the following. In the main sentence test, dragging the placed "cat" and the fixed "The" leaves both positions unchanged. Then the last word is released and close is tapped at once, and the output is exactly success then closed. Tapping close twice gives a single closed line. With "the dog sees the cat" and "the" as the word, the second copy dropped on the first slot returns home with nothing printed, and dropped on the second slot it gives success.